In the CAD document search results list, picking a result sometimes highlights the wrong node in the main tree. This happens when the list includes an entry of a node type that does not record a tree key. Every listed result should point at its own tree node, or at nothing, and never at another result's node. Otherwise users are sent to the wrong entity.

Each list item's Key is set to m_dSearchEntityCollection.Count at the moment it is added. The idea is that it indexes the key stored right after. Only some node types actually add their l_CRootNode.Key in the switch, such as FILENODE. The default branch adds nothing, so an item of any other listed type gets the same index as the next item that does store a key. Selecting it then highlights that other node. The existing comment even admits this. The same gap exists in the second loop, where the default case just continues.

Rather than renumber items or only list keyed types, I'll keep the collection aligned one-to-one with the list by adding a null in both default branches. Index lookups then stay positional, and unkeyed items map to an empty entry. Whatever reads m_dSearchEntityCollection by Key probably needs to tolerate null and skip highlighting. That still needs a look, along with the comments here. A test should list a mix of keyed and unkeyed types and check that each item's Key resolves to its own node, or to null for the unkeyed ones.